Some saved settings come back wrong on machines that use a decimal comma. The drill angle and drill offset are written with US formatting but read back with the machine's own number format. On a German-locale PC a saved offset of 12.5 reloads as a very different number. Several settings, including instrument and target heights, are also written with only two decimals and thousands separators, so precision is lost between sessions. Settings should reload exactly as saved, whatever the regional format. The registry key holding the data folder should also be released after each read or write.

At startup the settings line is split on '|' and each field is parsed in turn. Most numeric fields, such as DrillAngleIncrement, MaxDrillAngle and DefaultStemDepth, already pass Globals.USA to Double.Parse. DrillAngle and DrillOffset do not, so they use the current culture. On save, everything is formatted with Globals.USA, but InstHT, TargetHT, DrillAngle, DrillAngleIncrement and DrillOffset use the "n" format. That rounds to two decimals and adds group separators. Under de-DE, "12.50" read with the current culture is taken as a grouped integer rather than 12.5, because '.' is the group separator there. The comment over those two parse calls already admits this.

The fix follows the pattern the neighbouring fields already use. I give both parse calls Globals.USA and switch the five "n" writes to "G", matching MaxDrillAngle and DefaultStemDepth. I prefer this to forcing the thread culture around the read or write. Every other field already pins the culture explicitly, and changing the thread culture would also affect the UI. With "G" the stored values are not cut to two decimals, and there are no thousands separators to misread. The stale comment goes, because the problem it describes no longer exists.

For edge cases, older settings files written with "n" may contain group commas such as "1,234.50". Double.Parse with a format provider and its default number styles probably still accepts those under US rules, but that should be confirmed. Shot records elsewhere also write InstHt and TargetHt with "n", and they should get the same switch to "G" so the formats match. Both registry accesses, reading InitDir and writing it back, currently leave the key open, so I close it after use in each place. A using block would also work, but a plain Close keeps the existing try/catch layout unchanged.

The test should set DrillOffset to a non-integer value such as 12.5 and exit so the settings are saved. It should then clear the in-memory value, set the default thread culture to de-DE, restart the app, and assert that DrillOffset reads back as exactly 12.5. The test must restore the culture afterward in a finally block so other tests are unaffected. The existing drill-increment round trip (shown as "2.50") should still pass.